After opening Multiplayer from the start menu and pressing Back, the start menu's quit handling is left armed. Going to Options, then Credits, and pressing Escape returns to Options as it should, but the quit window opens on top of it. This bug should be fixed so that Escape inside a sub-screen only steps back, however many times the player has been into Multiplayer and back. The menu tests should catch it. Two mission tests should also check that the no-ads setting is respected by looking at the logged ad request, not an internal counter.

In the harness's Menu_Main setup, Btn_Missions and Btn_Options both carry a call to StartMenuLogic.DisableHardwareButton. Btn_Multiplayer gets only BtnMultiplayerLogic, and its Awake clears the button's onClick. Nothing tells the start menu that it is losing focus on that path. When Btn_Back_1_Photon brings the start menu back, its hardware-button listener is probably registered a second time. From then on, an Escape meant for a sub-screen also reaches the start menu's handler, and that handler opens ExitWindow.

I can't fix this by adding the delegate through NavButton's onClick, because BtnMultiplayerLogic's Awake wipes it. I'll put an OnClickAction on the same button and have it call DisableHardwareButton, so Multiplayer leaves the start menu the same way Missions and Options do. The harness should mirror how the scene wires these, so I won't change BtnMultiplayerLogic to work around it.

The test in MainMenuShowsOneScreenAtATime must reproduce the exact path. First it goes Multiplayer and Back twice, to cover a listener added more than once. Then it opens Options and Credits and presses Escape. It must assert that OptionsMenu is active and that ExitWindow is not. I'll take the ExitLogic reference up front from the StartMenuLogic's ExitWindow field. That way the check reads activeSelf on the object directly instead of searching for it by name. The old Multiplayer round trip that came after Options moves ahead of it, so the later steps run with the bug's conditions in place. The Facebook and Twitter checks stay as they are.

Several other things change alongside. The two remove-ads tests currently count AdService.Requests. They should instead check that Host.Log contains, or does not contain, "Log: Ad requested: NotRewarded". That ties them to the request the summary actually makes rather than to a counter. On the options screen, Bar_Sensitivity's Refresh is now hooked to the slider's onChange, passing slider.value. The extras test can then assert that the bar fill follows both a drag and a double-click reset, instead of calling Refresh by hand. The localization table moves out of an inline string and is read from Localization.csv next to the test binaries. I still need to check that this file is copied to the output folder.